Resetting a filter to its defaults can crash on a device that lacks any state variable in the filter's five-wide block, or where one of them is of another kind. Master panels also cannot drive the signal generator enable for these devices. The reset should skip such a filter quietly, and the signal generator enable should be reachable.

SetOneFilterToDefault checks only that the block's first state variable exists and is writeable. It then casts it and the next ones, SVID+1 and on, to CrownBaseSV and writes each TheValue. If any of those is missing or is not a CrownBaseSV, the "as" cast yields null and the write throws. This matters more now that SetFiltersToDefault calls this method for many filters on every device of a panel, where models may differ. So I want the guard to require that all five IDs from SVID resolve to CrownBaseSV. A type check on each one covers both the null case and the wrong-type case. I keep the IsWriteable check on the first one.

Separately, I override SignalGeneratorEnableSV to return the state variable at JBLSVIDs.SigGenEnable, so shared panel code can reach it. A test should pin down that a missing or non-Crown member in the five-wide block skips the reset without throwing, and that a complete block still gets the defaults.